Every test class under this project builds the same scene pieces by hand. Each has its own copy of the sound objects under the main root, small child-with-component helpers, the level manager with its inactive rooms, the collider probe, the player with its movement, and an actions-with-no-follow-ups setup, plus its own "no exceptions" check. The copies have started to drift, which makes new tests slow to write and hard to trust. The level tests should use one shared set of these pieces in `TestHost`. Their behaviour should stay as it is, and a failure message should list only the exceptions that were thrown.

Right now the level tests carry their own plumbing. `Sounds` makes a GameObject with an AudioSource and an Animation, adds a ScriptAudio, and parents it to `main.transform`. A static `Add<T>` creates a named child and attaches a component. `NoExceptions` asserts that no log line starts with "Exception", but it dumps the whole engine log as the message. `Level<T>` builds the rest inline: a "Sprites" holder tagged AssetManagerTemp with five PackedSprite sheets, a "Level" object tagged Manager with one inactive child per room, a probe GameObject carrying ColliderObject, BoxCollider and Rigidbody, and an inactive "ObjectPlayer" with a MovementTile child. The conversation and progress tests repeat much of this, each in its own flavour.

The cause is plain duplication. No shared home exists for scene pieces, so every file grew its own. `TestHost` already offers `NewGame` and `Inactive`, so it is the natural place to gather them. I'll give it child helpers keyed on a Component parent, sound and music makers, a sprite-sheet holder, level, probe and player builders, an action builder and the exception check. Then the level tests just call them. I prefer this to a shared base class because the test classes already differ in setup and xunit constructors. Static helpers compose better than inheritance here.

Some types shift along the way. The shared probe maker hands back the ColliderObject itself, so the `probe` field becomes a `ColliderObject`. The NPC setup can then assign `probe` directly instead of calling `GetComponent<ColliderObject>()`. Its transform is still reparented under the level, as before. The player builder takes the probe and the level transform. The test still calls `SetActiveRecursively(true)` on the player's GameObject before adding the SceneLevel and the ManagerGame, so that ordering stays visible in the test. The child helpers take a Component parent. That is why `InGameMenu` holds the UI root as a Transform: setting `tag` through the Transform still tags the GameObject, and the two components added directly go through `ui.gameObject`. `iconContinue` wants a bare GameObject, so the non-generic child overload returns one.

Some edge cases need care. The shared sound maker parents to `ScriptMain.instance.transform` rather than the local `main`. Those should be the same object after `NewGame`, but I want to confirm it. That helper also creates each sound inactive, adds the three components, then activates it. This probably makes ScriptAudio wake with its AudioSource and Animation already present. It differs slightly from the old order, which created the object with the first two components and added ScriptAudio afterwards. Sounds added mid-test, such as the give-take swish and the scanner door sound, go through the same path. The local `Action<T>` keeps wiring the trigger itself. Only building the action, with its type and an empty `nextActions`, moves to the shared helper.

The other test files change in the same spirit. The conversation tests drop their temp data folder and write their table through a shared table writer. That writer puts a `Resources` folder under a `data` folder in the persistent data path and points `Application.dataPath` at that `data` folder. Their rows lose the trailing newline, because whole lines are written now. The progress tests turn their row string into an array for the same reason. Further test files should probably move to the same helpers, and they still need a look.

For verification, every existing level test should pass unchanged. That covers the warp-room door, the credits run, the museum evidence, the room transitions and the sneaky-thief path, with all but the museum evidence still ending in the shared exception check. Their assertions on scene names, completion amounts and `EnterScene Global` counts pin down that the shared builders produce the same scene. If anything does throw, the message now lists only the lines starting with "Exception", not the entire log.